When the overview page's filter changes while an earlier overview query is still running, the earlier result can arrive last and overwrite what is on screen. The page then shows coverage for a filter the user has already left. The overview on screen should always belong to the current graph and filter, whichever query finishes first. A test should cover this ordering.

The overview page stores _graph and _filter before sending GetOverviewQuery, then assigns whatever Mediator.Send returns to _overview. If two sends overlap, the slower one wins, even when it was for an older filter. In the page, I plan to hold the query in a local. When it returns, I check whether query.Graph and query.Filter are still the same references as _graph and _filter. If either has changed, I drop the result before touching _overview or _partial. Cancelling the earlier request is the other option, but it needs token plumbing through the mediator. The reference check is simpler, and it is enough because the fields are replaced on every parameter change.

Here I add the test that pins this. A pipeline behaviour holds the overview query for one specific filter instance, matched by ReferenceEquals, until its TaskCompletionSource is released. The page first renders with HidingEverything, which parks that query. Then I re-render with GraphFilter.None and wait for "Place an order" to appear. After releasing the held query, I wait for one more render and assert the markup still contains "Place an order". The stale overview would hide it if it were applied.